In the path-marshalling helper, the unmanaged pointer is named `smark`, which says nothing about what it holds. This makes the code harder to read and maintain. The variable should have a name that describes its role. Behaviour must not change: UTF-8 bytes are copied into unmanaged memory and terminated with a zero byte.

The helper encodes `path` as UTF-8 and allocates `srcBytes.Length + 1` bytes with `AllocHGlobal`. It copies the bytes in, writes a trailing zero at offset `srcBytes.Length`, and returns the pointer. The logic is fine. The problem is the local name `smark`, which is unclear and hides the fact that the pointer is just a null-terminated byte buffer. The fix is to rename it `buffer`. Other converters are getting the same cleanup, such as the `temptemp` to `text` rename.

I am keeping this a pure rename. I am not restructuring to something like `StringToHGlobalAnsi`, because that would change the encoding and so the behaviour. The local is not visible outside the method, so no callers need updating. Callers are probably responsible for freeing the memory, and that should still be checked, but this rename does not touch it. A test should pin the output: for a path with non-ASCII characters, the returned memory holds the exact UTF-8 bytes followed by a single zero byte.